On the fatigue assessment screen, folders created under the group tree do not behave as folders. Their contents are invisible to anything that reads a node's Children, ChildrenCollection, ChildNodesList or GroupNode, or that walks the tree with RecurseCollection. The cause is that a folder keeps its children in its own Children collection, separate from GroupTreeItems. As a result, hot spots and subfolders added inside a folder cannot be found, listed or deleted through those paths. A folder's own children should be what these names return, and recursion should follow them, so the screen can manage nested folders and hot spots.

Today every child-alias property on GroupNodeModel (Children, ChildrenCollection, ChildNodesList, GroupNode) simply forwards to GroupTreeItems. RecurseCollection flattens over GroupTreeItems too. That works for ordinary group nodes. A FolderModel, though, keeps its children in its own Children collection, apart from GroupTreeItems. The new fatigue services create a FatigueAssessmentFolderDefinition with its Children initialised and add hot spots under a folder, so those children never appear in GroupTreeItems. Anything that reads through the aliases or recurses sees an empty folder.

I'll put a single private NodeChildren property on GroupNodeModel that picks the folder's Children when the node is a FolderModel and GroupTreeItems otherwise, and route all four aliases and both levels of RecurseCollection's Flatten through it. I could override per subclass, but that would mean making these properties virtual and touching FolderModel. One type check in the base keeps the choice in one place. The setter has to branch the same way, so assigning through an alias on a folder replaces its Children rather than silently writing GroupTreeItems. Recursion must use NodeChildren at every depth, not just the top, so a folder nested inside a folder is walked. The existing null guard on the root collection stays.

The fatigue view model's delete loop currently removes from node.GroupTreeItems. It must switch to node.Children, or a group inside a folder would never be removed. Other code that reads GroupTreeItems directly on folders probably needs a look. A test should create a folder through the assessment services, add a hot spot and a subfolder inside it, and confirm that RecurseCollection finds both. It should also check that deleting the hot spot removes it from the folder's Children.